The REM-logging test builds the same remarks file path twice, once to read the file and again to lock it. The duplication makes the test harder to read and easy to break if one copy is edited. The test should name the path once, with unchanged behaviour.

In the test for the REM command, after entering "REM Nice Pile-up", I combine Folder, "adif" and the file name "X1TEST-P @ OZFF-0000 " plus Today() plus ".txt" to read the remarks. Then I build that same path again to open a FileStream with FileShare.None, so the next "REM Rain" entry fails to write. Keeping two copies risks them drifting apart, and then the lock would land on a different file than the one just checked. I will compute the path once into a local, remFile, and use it for both the read and the stream.

The file name is also part of the expected error message. I am leaving that literal alone because it checks the text the user sees, not the path. The test should still assert the date prefix, the " 20M OZFF-0000 : Nice Pile-up" content, and that the failure message names the file.